The Metal shader generator gets a component mask that broadcasts X to all four components wrong. For example, a mask of X, X, X, X on a float3 constant produces something like "float3(...)xxxx" with no dot, and that is invalid MSL. The material then fails to compile on Mac. A broadcast swizzle should produce ".xxxx" just as any other swizzle does.

The Mask override in the Metal code generator decides whether to put a dot after the value. Today it leaves the dot out when all four components are X, and its doc comment says so: Mask("v", X, X, X, X) gives "vxxxx". That special case looks like an attempt to treat "X,X,X,X" as "no mask", but X is a real component. A user who deliberately broadcasts red to four channels gets "vxxxx", which names a different identifier or is a syntax error. The real "no mask" sentinel is Components.None. So the dot should be left out only when every component is None, and the value should then come back unchanged. I will change the condition and the doc comment to match. The code after the dot probably appends one letter per non-None component, but that still needs a look to confirm the None case yields a bare value. Other generators may have the same X-check and are worth checking too.

The test builds a graph from a float3 constant through a mask of X,X,X,X, then through a mask that drops the fourth component, into Base Color. It builds with only MetalSLCodeGenerator, asserts there are no errors, and checks that the static forward MSL contains "float3(1.0f, 0.5f, 0.25f).xxxx;". That string fails under the old rule, which would emit "xxxx" with no dot.